The private fields in the quant scheme storage class have short names that say nothing about what they hold. There are two content storages, a scheme serializer, an element serializer and the flag behind CanSaveToSync, and the code does not show which is which. This makes the save, load and remove paths hard to read and easy to get wrong, especially where the main storage and the sync storage sit side by side. I want each field named after what it holds, matching the constructor parameters, with no change in behaviour.

The class keeps five private fields: gti, gtj, gtk, gtl and gtm. The constructor shows what they hold. gti takes schemeContentStorage, gtj takes syncSchemeContentStorage, gtk takes schemeSerializer, gtl takes elementSerializer, and gtm backs the CanSaveToSync property. Nearly every method uses them. Loading the scheme list, Exists, LoadSchemeStore, loading desktop, element and security data, the Save overloads, GetBytesToSerialize, element serialization, removal and EnumSchemePelrimex all go through these fields. Reading any of those methods means going back to the constructor to recall what gti or gtj is.

The real risk is the main storage versus the sync storage. In the protected Save method, items go to gti first, and then to gtj only when gtj is not null, CanSaveToSync is true, and the sync storage does not already exist for that scheme. In removal, gti removes the scheme, and gtj, if present, removes its last revision and then the scheme. Mixing up two three-letter names here would write to or delete from the wrong store. So the fix is to name each field after the constructor parameter it comes from, with the usual underscore prefix: _schemeContentStorage, _syncSchemeContentStorage, _schemeSerializer, _elementSerializer and _canSaveToSync.

I am choosing a plain rename over anything larger. I could change CanSaveToSync into an auto-property, or merge the two back-to-back null checks on the sync storage in the remove path into one. Both would touch behaviour or structure in a step that should be mechanical, so I keep the property's explicit getter and setter and both checks as they are. The fields stay private, and the four readonly ones stay readonly, where they are now. The constructor keeps its argument checks and still sets CanSaveToSync to true.

One place needs care. SaveSchemeResult takes a parameter named schemeContentStorage, yet its timing log line reads the type name from the field, not from the parameter. After the rename, the field and the parameter differ only by the underscore, so I must point that line at _schemeContentStorage and not drop the underscore by mistake. Otherwise the rename would quietly change which object's type gets logged. Whether that line should use the parameter is a separate question that needs its own look, not something to settle inside a rename. The encrypted resource string lookups stay exactly as they are.

Since the fields are private, nothing outside the class should refer to them by name. Still, I want a quick search for reflection or name-based access to them before I call this self-contained. Derived classes reach the storage through the virtual Save and EnumSchemePelrimex members, and their signatures do not change.

Tests should prove that nothing moved. With fake content storages, Exists and the load paths should query only the main storage. Save should always write and remove items on the main storage. It should write to the sync storage only when that storage is supplied, CanSaveToSync is true and ExistsStorage returns false. Setting CanSaveToSync to false, or passing no sync storage, should leave the sync storage untouched. Removal should call RemoveScheme on the main storage and, when a sync storage exists, RemoveLastRevision before RemoveScheme on it.